The tile-content centring in the kom dock layout uses a hard-coded 107 for the tile height. If the dock's height ever changes, the title and value stop being vertically centred. The centring should follow the dock's real tile height so the layout stays correct.

Right now drawT is computed as (107f - drawV) * 0.5f. That places the title (15 units), the 6-unit gap and the value block together inside a tile taken to be 107 units tall. drawV is clamped between oneLine and twoLines, so drawT only moves between (107f - twoLines) * 0.5f and (107f - oneLine) * 0.5f. The 107 duplicates the tile height that probably already exists as KomDockH. If the two ever drift apart, the text sits off-centre and nothing flags it.

I'll replace the literal with KomDockH so the centring uses the same value as the tile itself. I still need to confirm KomDockH is 107, or whatever the tile really uses, so today's layout stays exactly the same. The comment quoting 107 and a top offset of 43.5 should probably be reworded to refer to the dock height. A test should check that a one-line value of 20 still gives the same drawT as before.